The Ethernet port settings control treats each port's auto-negotiation state as the bare numbers 0, 1 and 2. These numbers are spread across the initial combo box lists, the handler that applies device values for "port1AutoNegotiate" and "port2AutoNegotiate", and the selection handlers that switch between the speed/duplex setting panels and the read-only status panels. Nothing ties them to Failure, Disabled and Enabled except the label strings next to them, so they are easy to misread or change in one place only. Every place should refer to these states by name, with no change in behaviour.

Today, when a device value arrives for "port1AutoNegotiate" or "port2AutoNegotiate", the handler checks whether `val` is 0. If it is, it rebuilds the port's collection with three entries, 0 "Failure", 1 "Disabled" and 2 "Enabled", and selects the entry whose key matches `val`. Any other value rebuilds the collection with only 1 and 2, so a user cannot pick Failure. The combo box lists are first filled with the same three literal pairs. The selection handlers compare `SelectedValue` with 1 to show the setting panels and with 2 to show the status panels. The meaning of each number lives only in the label string beside it, or in a comment.

The problem is readability and consistency, not a wrong result. The same three numbers appear in the two port branches, in the initial lists and in the visibility logic. If one copy drifts, the list keys and the visibility comparisons stop agreeing, and the mistake is hard to spot. I want each occurrence to say Failure, Disabled or Enabled, using the auto-negotiation enum, `EnumAutoNegotiate`.

I keep the collections as `KeyValuePair<int, string>` and cast the enum members to int, rather than switching the key type to the enum. The key type matters for the lookup by `val`, which is an int. It also matters in the selection handlers: the existing comment says both values are compared as boxed ints, and `Equals` on a boxed int against a boxed enum returns false. If I passed the enum member without the cast, neither panel branch would ever match. So every comparison and every key uses `(int)EnumAutoNegotiate.X`. Before relying on this, I need to confirm that the enum's underlying values are exactly 0, 1 and 2, because the device sends those numbers and the behaviour must not move.

Edge cases stay as they are. A device value above 2 still makes `First` throw in the branch that handles non-Failure values, and the comment notes that this error is logged; I leave that path alone. I also leave the initial `SelectedIndex = 1` on the combo boxes, which points at Disabled in the three-entry list. The branch conditions `val == Failure` and `else if val != Failure` keep their current shape. The label strings stay literal text.

The initial list setup, the value-apply handler and both selection handlers all need the same treatment so that no bare 0, 1 or 2 for auto-negotiation is left behind. The P1 selection comment should refer to Disabled and Enabled instead of "value 1" and "value 2". A test should check the following. A value of 0 produces three entries with Failure selected. A value of 1 or 2 produces two entries with the matching one selected. Selecting Disabled shows the speed and duplex setting panels, and selecting Enabled shows the status panels, for both ports.